When a selected button deselects its sibling buttons, each sibling gets the clicked button's default background image instead of its own, so the wrong image appears. Also, the designer marks CanReadOnly's default as false, which probably misstates the field's real default.

In the loop that clears Selected on sibling buttons, each sibling's BackgroundImage is set to DefaultBackgroundImage. Inside the loop that name refers to the current instance, the button doing the deselecting, not to btn. Every sibling therefore takes on the clicked button's default image. The fix is to read btn.DefaultBackgroundImage so each sibling goes back to its own image. The existing comment still holds: before FormLoad has run, a sibling's DefaultBackgroundImage is null and it shows no image. Nothing is changed about that here.

CanReadOnly has [DefaultValue(false)]. I expect _CanReadOnly is initialised to true, but I need to check that before changing the attribute. Once the attribute matches the field, the designer stops serialising an untouched true value and shows the correct reset default. If the field actually starts as false, I change the field to match rather than the attribute.

A test should set up buttons with different defaults, select one, and check that each deselected sibling shows its own image. A second check should confirm that a new control's CanReadOnly equals its declared DefaultValue.